The PDF printing code for profile items, including the tax details section, spells out `MigraDocCore.DocumentObjectModel` in full on every type and formatting constant it uses. This ties dozens of lines per class to one package name. It also makes the code inconsistent with MigraDoc's usual `MigraDoc.DocumentObjectModel` naming. Moving between the classic MigraDoc library and the Core port therefore means editing every line. I want each class's PDF code written against the familiar MigraDoc naming, with the library choice made in one place per file. The printed PDFs must stay exactly as they are.

`PrintToPdf(Section sect, bool _exportSensitive)` in the tax details class builds a single paragraph. It has a bold 12-point "Tax Details" heading, then italic 10-point label/value pairs separated by tabs. It branches on `_Profile.TaxJurisdiction`: "USA" prints the SSN and filing status, and "Australia" prints the TFN and ABN. It then prints tax agent details when `_AgentQuery` is true and refund account details when `_EFTQuery` is true. Sensitive fields such as the TFN and account number are replaced by "not printed" placeholders unless `_exportSensitive` is set. Every type and constant in this method is written out in full as `MigraDocCore.DocumentObjectModel`.

The problem is not behaviour but coupling and noise. The library's root namespace is repeated on almost every line, so the dependency on the Core port is spread across the whole method instead of being stated once. The same pattern appears in the Partnership, W-2 and share holding classes. The W-2 class also spells out `Unit.FromPoint` that way, so this is a cross-cutting cleanup and not a one-file fix.

I am adding a namespace alias, `using MigraDoc = MigraDocCore;`, inside the `namespace Selsarix` block of each file, and rewriting the references as `MigraDoc.DocumentObjectModel...`. The obvious alternative is a plain `using MigraDocCore.DocumentObjectModel;` so the code can say `Section`, `Paragraph` and `TextFormat` bare. I'm avoiding that. Names like `Section`, `Paragraph` and `Font` are generic enough that they could clash with other types these files might use, and the explicit prefix keeps it obvious at each call which library a type belongs to. The alias keeps the qualified style but reduces the library choice to one line per file. Putting it inside the namespace block leaves each file's top-level using list alone and follows the same layout in every file.

The edge cases are about name resolution, not runtime. An alias declared inside a namespace body conflicts with any member of that namespace that has the same name. So if `Selsarix` ever gained a type or nested namespace called `MigraDoc`, these files would fail to compile. That still needs a look across the project. If the classic MigraDoc package is also referenced somewhere, the inner alias should take precedence over an outer `MigraDoc` namespace within these files. That is probably fine, but I'd rather confirm it builds cleanly than assume. The public signature of `PrintToPdf` changes only in spelling. The parameter type is still the Core `Section`, so callers that pass a `MigraDocCore.DocumentObjectModel.Section` need no changes.

Every other class with a `PrintToPdf` that uses fully qualified `MigraDocCore` names should get the same treatment, so the codebase ends up uniform. The code that creates the document and section and renders it should be checked too, in case it still uses the long form. Leaving it that way is harmless, but it would undermine the point of naming the library once. I'll search for any remaining `MigraDocCore.` occurrences after editing. The string literals, branch conditions, tab counts and font sizes all stay as they are.

Because this is meant to be a purely compile-time rename, a test should pin down that output is identical. One test would generate the tax details section for an Australian profile and one for a US profile. Each should cover agent and EFT details, both with and without `_exportSensitive`, and compare the resulting document text or rendered output against the current results. The test should check that the TFN and account number appear only when sensitive export is on, and that the placeholder texts print when fields are empty. Building the whole solution is the other half of the check, since any alias clash shows up there.